The day summary page (its list and its graph) does not yet handle an expense whose category is not one of the app's known categories. A record such as $10 filed under "Gifts" should still appear on that day: in the list under its own name with a neutral gray bar, and in the graph folded into an "Other" row with a gray bar sized against the day's other totals. Deleting a different entry from the list must leave it in place. Users who log to an uncategorised or removed category should not lose it from the day view.

The day summary test today logs two records for today (Food $30, Work $10) and one for yesterday, opens the day, and checks the list, the graph and deletion. Every category it uses is one the app knows, so nothing covers a record in an unknown category. Judging by the expected gray #FF808080 even though "Teal" is passed when the record is added, the colour shown probably comes from a category lookup rather than from the record. "Gifts" is probably not a configured category, so that lookup has nothing to return, and the list and graph code then need a fallback.

I want the unknown category to stay visible under its own name in the list, since that is what the user typed, but to be merged into a single "Other" row in the graph so that stray categories do not crowd it. A missing colour falls back to gray in both places. Adding the $10 record makes the day's total $50, so the expected graph widths change: Work goes from 70 to 56 and Food from 207 to 166, and Other is 56, the same as Work because both are $10. The list is newest first, so Gifts, logged at +2 minutes, comes before Work and Food.

The test has to pin down the gray fallback in both views, the "Other" label in the graph, and the rescaled bars. It also has to show that deleting still removes the right item now that the indexes have moved: I pick index 1 (Work) rather than 0. After the delete, Gifts and Food remain in the list and three of the four records are left. The display code itself still needs a look to see where the fallback and the grouping should go.